Tapping the debug ads-away button after a level has been played and left throws exceptions. Coin shop instances from earlier scenes keep listening for the ads-disable event after they are destroyed. The event should reach only live shops, and the menu test should catch this case.

ScrollSelectionCoinShop subscribes EliminateAdsShopItem to GameController.OnAdsDisable. Its cleanup sits in a private method named Destroy. Unity never calls that method, so the handler is never unsubscribed. After a scene change the static event still holds delegates to destroyed shops, and raising it makes them touch dead objects, which probably throws. The fix is to rename the method to OnDestroy, clear instance there, and remove the subscription. I could instead have GameController clear the whole event on scene load, but that would also drop listeners that are still alive. Having each shop unsubscribe itself keeps the event's ownership with the shop.

The menu test has to reproduce the stale subscription. It goes through the main menu, team, jersey and chapter panels into Level1 and starts the match. It then pauses with Escape, goes back to the main menu, and backs out through the menus. Next it registers a log callback that collects exceptions, clicks DebugAdsAway, and asserts that adsAway is true and that no exceptions were logged.